The glowing crack texture renders wrong: the glow is nearly full across the whole surface instead of forming thin lines at the cell edges, so the dim rock meant to show between the cracks never appears. The cracks should be narrow, bright lines with dark rock between them.

The glow term calls Mathf.SmoothStep(0f, .05f, c) as if it were a shader-style edge function. Unity's SmoothStep(from, to, t) does something else: it eases between from and to using t clamped to 0–1. So that call only ever returns a value between 0 and .05. The first term, 1 minus that, stays at about 0.95 or more everywhere, and the c2 term behaves the same way. The clamped glow is therefore close to 1 at every point, and the rock, which the comment says shows where the glow is zero, never appears. The comment above the code already states the intended result: at c = 0.02 the smoothstep should give 0.352, which is shaped smoothstep of 0.4.

I will keep SmoothStep with 0 and 1 as its ends and pass c / .05f (and c2 / .035f) as t. Because c is an absolute value and the lower edge is 0, dividing gives the same result as InverseLerp. Anything past the width clamps to t = 1, so glow is 0 there. Another file calls SmoothStep(0.52f, 0.7f, noise) the same way, and I am fixing that one with InverseLerp. Other SmoothStep calls in the project probably need the same check.

A test should pin these values: c = 0.02 gives 0.648 for the first term, c = 0 gives full glow, and any c of .05 or more with c2 of .035 or more gives zero glow, so the rock colour shows through.